Several methods in the remote-document-to-update synchronization code schedule an upload job when a local resource has no remote counterpart yet and no job exists for it. These cover audio comments, thumbnails, download URLs, and media local and preview URLs. Each stores the new job in a local variable named `other`, which says nothing about what it holds. That makes these near-identical blocks harder to read and review. The variable should carry a name that says it is the scheduled job. Behaviour must not change at all.

Each of these methods follows the same pattern. It checks that a local field such as `Thumbnail`, `LocalURL`, `PreviewPDURL`, `DownloadURL` or `AudioURL` is set. It checks that the matching `…Remote` field is empty or null. It checks that `IsJobScheduledFor` reports nothing pending for that value. When all three hold, it calls `CreateJobFor` and sets `Description` on the returned object. Every block names that returned object `other`. The name suggests a second item being compared against something, but nothing here compares anything. It is simply the job just created. A reader has to look up what `CreateJobFor` returns to understand what is being described.

The fix is a plain rename of the local to `job` in every block. I considered dropping the local entirely and setting `Description` through an object initializer or a fluent call. That depends on what `CreateJobFor` returns and whether it can take a description, which I would need to check elsewhere. It would also widen a readability change into an API change. A rename keeps each statement's shape, so the two-line block stays easy to compare across methods.

Each `var` is declared inside its own `if` body, so scopes do not overlap. Several `job` locals can live in the same method, as in the media method with three consecutive blocks, without a redeclaration error. One block sits inside a `try` whose `catch` binds `ex`, so the new name does not clash there either. I still need to confirm that no enclosing method has a parameter or outer local already called `job`. C# forbids a nested local from shadowing one in an enclosing scope, and the compiler would flag such a conflict. For the media method, I need to confirm this against both `m` and `media`, which both appear.

Nothing else should need to change. The variable is local to each block and never returned or captured, so no callers or other files refer to it. The `CreateJobFor` arguments and the values assigned to `Description` stay exactly as they are, including which object each one reads from. This keeps the change behaviour-neutral and easy to review.

A test for a rename like this pins down that nothing moved. For each resource kind, when the local value is present, the remote value is empty and no job is scheduled, exactly one job should be created, with `Description` equal to that local value's string. For audio comments, that is `AudioURL.OriginalString`. When a job is already scheduled, or the remote field is filled in, no new job should appear. If such tests exist they should pass unchanged. If not, a couple covering the thumbnail and media paths would give useful coverage before further cleanup here.